The explanation shown when the lock-screen service stops with its own error code picks its message by matching bare numbers 1 and 2. Nothing ties those numbers to the codes the service actually exits with. The mapping should refer to those same named codes so the two sides can't quietly drift apart.

Today, when `win32ExitCode` is `ServiceSpecificError`, the inner switch on `serviceExitCode` uses the literals 1 and 2. Code 1 gives the message about the settings folder (`ServicePaths.DataFolder`) being changeable by non-administrators. Code 2 gives the message about something it needs failing, which points to `--service-status`. If the service's exit codes are ever renumbered or added to, this text would silently describe the wrong failure. I will switch on named constants instead, `ExitFolderNotUsable` and `ExitCouldNotStart`. Switch patterns need compile-time constants, so these have to be `const int`. I still need to check whether they already exist where the service sets its exit code, and whether the service path uses them. If it doesn't, it should, so both ends share one definition.

The messages themselves stay word for word the same. Any other service code still falls to the default arm, which reports the number. A test should pin three cases under `ServiceSpecificError`. `ExitFolderNotUsable` should produce the folder message. `ExitCouldNotStart` should produce the log message. An unknown code should produce the "(its error N)" text.